The request-archiving settings screen is hard to read because its names and comments disagree with what it handles. The class summary says each status keeps requests for a number of days, but the values are meant as minutes. The parsed value is called "cost", as if it were money, and the validation method is named as though it validates a change request rather than the three archiving times. Please make the names and comments on this screen describe archiving times in minutes, so nobody misreads the unit or the purpose. How the screen validates and saves must not change.

CRArchivingView is the admin screen with three inputs: status_draw, status_rejected and status_received. Each holds how long requests in Draft, Rejected and Received stay before archiving. On save, SaveLink_Click calls GetValidCR and then Save, joined by &&, so nothing is saved unless all three fields pass. GetValidCR checks every field even after one fails. An empty field gets requiredError. A field that fails int.TryParse or falls outside MinTime..MaxTime gets rangeOfNumbersError, formatted with those two bounds. A valid field goes into the result dictionary and loses its is-invalid class. The logic is fine. The problem is purely in the words around it.

Three things mislead a reader. The class summary says the value is in days, but it is meant as minutes, and the archiving side probably treats it that way. I'll confirm that in the archiving code before I commit to the wording. The local that holds each parsed value is called cost, which hints at pricing. The screen lives in a project full of pricing statuses, so that name pushes readers the wrong way. And GetValidCR reads as "get a valid change request," when it actually returns a map from status to time. I'm renaming the method to GetValidTimes and the local to minutes, and changing "days" to "minutes" in the summary. The comment next to the SetInputValueById calls names the validator, so it has to follow the rename, or it will point at a method that no longer exists.

I thought about going further. The three blocks are nearly identical and could be folded into one helper that takes the input id, the error element and the status. Another option is to change the stored unit to something coarser and convert. Either would change behaviour, or at least risk it. This task only asks that the code say what it does, so I'll keep the structure and the unit as they are. Working on naming alone also keeps the review small next to related cleanups elsewhere. Those include the dashboard's status-count variable getting a readable name and the archiving job using CRStatus.Archived instead of a bare 12.

Because GetValidCR is protected, a subclass could call GetValidCR. I need to search the project for every reference, since the compiler catches callers but a comment or a string would not fail. The rename of cost is local and safe. The reset to -1 before each field stays, as does the short-circuit in the click handler, so a failing field still never reaches Save. I also want to look at the markup labels and the resource strings used on this screen. If any of them says "days," the UI would contradict the new summary. That probably needs a separate fix in the resources rather than here.

Nothing else should change. The dictionary keys are still CRStatus.Draft, Rejected and Received. The input ids stay the same, and the error elements are treated as before, including the existing habit of removing only the invalid class while leaving the old error text in place.

A test should pin down that behaviour survives the rename. An empty field should set requiredError and return false. A non-numeric value, and values just below MinTime and just above MaxTime, should each produce the formatted range message. Values exactly at MinTime and MaxTime should be accepted. When one field fails, the other two are still checked and valid ones still appear in the result. Save must not run when GetValidTimes returns false, and the view should change only when both validation and Save succeed.